Several football test fixtures each repeat the same setup sequence: register the football prefabs, boot, then fill in the match settings (mode, level, both cars, AI flags). The copies are drifting and are tedious to update. The special-rules tests should share one common way of starting a football match instead of keeping their own copy.

Today StartFootball in the special-rules tests calls MatchScene.AddFootballPrefabs and Boot, takes GameManager.Instance, and sets matchSettings field by field. It uses gameMode Football, MatchScene.LevelId, and MatchScene.CarId for both p1Car and p2Car. It sets p1AIOn false and p2AIOn from the p2AI argument. The drone/shop tests and the tournament tests repeat the same block almost word for word. The helper going into MatchScene boots after registering the prefabs and sets exactly those fields, taking the mode and whether player 2 is AI. It returns the GameManager, so callers can keep tweaking PlayerData.

Here I replace the block with MatchScene.StartFootball(p2AI: p2AI) and keep the returned game for the FirstMatch = false line. Order matters. Wiring the dialogs into DialogManager.Instance needs Boot to have run, and BuildFootballScene must come after the settings are set. Both still hold, because the helper does everything before returning. The tests should behave exactly as before. The rules dialogs still appear for a returning player, and with p2AI true player 2 is still the AI.